The model manager exposes selection operations under unclear names, `ajn` and `gan`, which only forward to `AddToSelection` and `ClearSelection`. Canvas code throughout calls these forwarders, so it is hard to tell what each call does. Callers should use the descriptive selection methods directly, and the confusing names should go away. Behaviour must stay the same.

In this file, the drop handlers that create a new block call `GetModelManager().ajn(v2)` right after `Children.Add(v2)`. The label-placement and route-point handlers call `gan()` before setting `e.Handled`. On the model manager, `ajn` does nothing except call `AddToSelection`, and `gan` does nothing except call `ClearSelection`. Nearby, `gao` is an unclear name for a root-group lookup. Calling the real methods directly keeps every call identical in behaviour. I could keep the wrappers and mark them obsolete, but they add no logic, so dropping them is cleaner. The order still matters: connector templates are applied before the block is added and selected, and the comment that names `ajn` has to be reworded.

Removing `ajn` and `gan` breaks every caller. So the loader, the clear and rebuild commands, the delete path, the mouse-down handler and the reset code all need the same edit. At the same time `gao` becomes `GetRootGroup`, and the doc comment on `AreSameObject` that names it is updated. The frame filter's `fka` also gets a clearer name. A search for the old names should come up empty. A test should check that dropping a block leaves it selected and that placing a label clears the selection.